The redundant-parentheses check offers to remove parentheses that are not redundant, and the suggested edit changes what the code means. It flags a - (b - c) as removable, and likewise a % (b % c) and a < (b < c). It also flags (-a).x, though dropping the parentheses gives -a.x, which groups differently. Only a / (b / c) and (*p).x are handled correctly today. The check should suggest removal only when the result means the same thing. Valid cases must still be offered, such as a + (b - c) and (a - b) - c.

In CheckSubAddOperations, a Subtract parent with a Subtract child returns true straight away, whatever side the parentheses sit on. In the same-operator branch, the only case that keeps its parentheses is Divide under Divide. Both rules ignore which operand holds the parentheses. That is the real cause. Left-nested grouping is always the default for these operators, so a left child can always lose its parentheses. A right child of the same operator can only lose them when the operator is associative.

I'll drop the Sub shortcut so that a Subtract parent no longer decides the answer early. The rest of CheckSubAddOperations still needs a look to confirm what it then returns for Subtract. In the same-operator branch, I'll test whether the container is parentBinary.RightSide and keep the parentheses unless the operator is Add or Multiply. That covers Subtract, Modulus, comparisons and Divide in one rule, rather than listing each non-associative operator. One side effect: (a / b) / c on the left now becomes removable, which is correct. The Add-parent path stays as it is, so a + (b - c) is still offered.

For unary operators, the pointer-dereference special case generalises. Any unary operator whose container sits under a reference expression, and is not a detail node, keeps its parentheses. Tests should pin Subtract/Subtract, Modulus/Modulus and LessThan/LessThan on the right as not available. Subtract/Subtract on the left and Add over Subtract on the right should stay available. Every UnaryOperatorType wrapped in parentheses and used as a member-access qualifier should be rejected.